The static class holding the tree's column keys, separator labels and position-type names is called `parc`. That name says nothing about what the class holds, so anyone reading the tree-building and grid-setup code has to go look it up. The class should carry a name that tells a reader it supplies tree and column names. Every place that reads these values should follow the new name, and the tree should look and behave exactly as it does now.

The class `parc` is an internal static holder of readonly strings, among them the column keys `Nschl_1` through `Nschl_6`, `cIzpt`, `cTrennung`, `cAlternativ` and `PosTyp`. In this file, the tree-filling code reads `parc.PosTyp` when a markup item sets the position type. It also passes `parc.cTrennung` and `parc.cAlternativ` through `LanguageHelper.Change2ENULanguage` to get the second-column text for `GX_MarkupItem` and `GX_PerfDescr` rows. The name is unclear and gives no hint of the class's role. Its own doc comment already describes it as a collection of tree column keys and type names.

I'm renaming the class to `TreeNames` in its declaration and updating each reference. That covers this file and the grid-setup code that uses `DefineGrid` and the `Nschl_*` column visibility and captions. I'm not moving the constants into `StringDecoder` or inlining them at the call sites. The class deliberately groups the tree-specific names, and only its name is the problem. Since it is internal, no outside callers should break. I still need to search the project for any remaining `parc.` references, including designer files, or the build fails. No values change, so behaviour stays the same. A test should check that the column captions and visibility, the separator and alternative labels, and the markup position type come out the same after the rename.